Two story-block situations in the gameplay scene need to be locked down by runtime tests. First, if a player holds the on-screen jump button while a story opens, the button is hidden and its release never arrives, so the jump can stay held after the story closes. Second, if a player reads a second story block while the camera is still zooming back out from the first, the camera must end at the size it had before any story was read, not at some size from mid-zoom. Both should behave correctly and stay that way.

Both scenarios involve story blocks and input or camera state that carries across a story opening and closing. The existing runtime tests drive input through helpers like SetButton, Tap and scene.Stick. For the jump, though, I need the real touch path, because the failure depends on a pointer down reaching the on-screen button and the matching pointer up never arriving. So this file needs UnityEngine.EventSystems. I build a PointerEventData from EventSystem.current and run ExecuteEvents on IPointerDownHandler against the "Controls/Jump" object under the HUD. Then I send nothing else to that button.

For the jump test I use a FloorGame with a white story block at (4, 3). The hero starts in that block, so after the fake finger presses jump, hops and lands, the Read button is still usable. I tap Read and check the story is displayed. Then I tap Next and check it has closed. While the story is up the jump button is hidden, which is why no pointer up reaches it. The check that matters is that scene.JumpInput.held is false two steps after the story closes. Checking held directly keeps the test about stuck input rather than about hero motion. Wherever the release is handled, whether the story closing, the button being hidden or the input layer, it probably still needs a look, but the test does not depend on which.

For the camera I use a longer floor (floorEnd 12) with story blocks at columns 7 and 9. I record the orthographic size once the hero is grounded, walk right until the collider's max x passes 7.2, then read and close the first story. The timing is the edge case. The zoom back out takes 0.75 s, so I give the walk to the second block at most 40 frames to pass 9.2. That keeps the second read inside the zoom-out rather than after it. After reading and closing the second story and stepping 60 frames, the size must equal the one recorded before the first story. The bug would be the camera treating its half-restored size as the new baseline.

I keep the frame budgets tight on purpose. If the walk to the second block took longer, the zoom would already be finished and the test would pass whether or not the bug exists. The exact equality on size is also deliberate, because a slightly wrong baseline is exactly the failure I want to catch.

Both tests use the existing Build, Play, RunUntilGrounded and Engine helpers, so nothing else in the suite should have to change beyond the new using directive.